When a sample selection query is saved and then loaded again, the manual where list does not come back, because only the selected sample IDs and the base browser settings survive. The restored query should carry its manual where list too. Files saved before this keep loading.

SampleSelectParam serializes itself through ISerializable. GetObjectData writes the base data and "FileSelectVersion", which is mVersion=1, and nothing else of its own. So mManualWhereList is lost on save. The deserializing constructor reads the version and then only creates the non-serialized element name lists, so after a load the where list is null. A test that saves a query after acquiring data and reloads it should find ManualWhereList equal to "(2) " and not null.

I raise mVersion to 2 and write "ManualWhereList" next to the version. On load I read it only when the version is above 1. Streams written at version 1 have no such entry, and GetString would throw on them. Those old streams leave the field null, as it is today. I keep the version gate instead of catching the missing-entry exception, since the version field exists for exactly this purpose. A null where list should still serialize and read back as null.